Throughout the UI and game code, every spot that clones a prefab casts the result of Instantiate back to GameObject, using either a C-style cast or "as GameObject". Since the prefab fields are already typed as GameObject, these casts are redundant noise, and the "as" form would quietly give null where a hard failure belongs. Clean them up across Mall and the other affected scripts without changing behaviour.

In Mall, three places clone a prefab and cast the result. The guide tips object is loaded with Resources.Load and an explicit cast, the mall item uses "as GameObject", and the show-item panel uses a C-style cast. guideRes is a local GameObject. MallItem and ShowItemPref are probably GameObject fields too. If so, the generic Instantiate<T> overload already returns GameObject, and every cast is redundant. I also want to drop the "as" form because it would hide a type mismatch behind a null, and that null would then blow up on the next transform access, further from the cause. I leave the Resources.Load line alone, since it returns Object and really does need a cast.

This only compiles if each argument is statically typed as GameObject, so I still need to check the declarations of MallItem and ShowItemPref. The same holds for the fields in DeadGift, NewFunctionNotice, AfSubMenu, AfMenuController and GameMsgReceive, which get the same treatment. If any of them is declared as Object, dropping the cast would break the build, and that is the real check here. Behaviour at runtime should not change, so a clean compile plus a quick run through the mall and the menus is enough.